Saving a design and loading it back fails wherever a Plane is stored. The plane's JSON reader cannot rebuild the origin and axes that the writer produced. A plane written to JSON should read back with the same origin and X and Y axes, so saved layouts survive a round trip.

The plane converter's ReadJson checks that the origin and the three axis tokens are present and throws JsonSerializationException if any is missing. It then calls Value<Point3d>() and Value<Vector3d>() on those tokens. The existing comment says this depends on the token being convertible to the RhinoCommon struct. WriteJson writes each part as a JSON object, though, and Value<T> only converts primitive values, not objects. So reading an object token this way breaks, and any saved plane fails to load.

The fix is to read each part the way it was written: ToObject<Point3d>(serializer) and ToObject<Vector3d>(serializer). Passing the serializer keeps any registered converters and settings in play. The plane is still built from the origin, x and y, and the z token stays only a presence check. A test should serialize a non-axis-aligned plane with a nonzero origin, for example X along world Y and Y along negative world X. It should then deserialize through the same converter and assert that Origin, XAxis and YAxis come back equal.